Several problems show up around the main window's background work and the restart flow. The "restart" after the message box does not relaunch the application, because it tries to start a folder instead of the program. Switching search modes while workers are still running can freeze the UI or crash it with a stack overflow, and the competition search worker is ignored by the busy check. On shutdown the index and cleanup workers keep running. The game-monitoring loop can crash when no process monitor exists yet. All of these should behave reliably, in this dialog and in the similar dialog that shares the worker-toggling logic.

The restart code sets `rutaExe` to `System.AppDomain.CurrentDomain.BaseDirectory` and passes it as `StartInfo.FileName`. That value is a directory, so `p.Start()` at best opens the folder and does not launch the program. `Process.GetCurrentProcess().MainModule.FileName` gives the full path of the running executable, which is what a relaunch needs. The current process is still not ended here, and I am leaving that as it is. I am only correcting the comment so it no longer talks about the base directory.

The worse problem is in `ToggleWorkers`. After `StartSearchWorkers`, it checks `IsBusy` on twelve of the workers. If any is busy, it calls `CancelAsync` on all of them and then calls itself directly. `CancelAsync` only sets a flag. A `BackgroundWorker` clears `IsBusy` when its completion is processed, and here that is probably posted back to the UI thread's dispatcher. A synchronous recursive call on the UI thread never gives the dispatcher a chance to run those completions. So `IsBusy` stays true, and the method recurses until the stack overflows. The catch block cannot recover from that.

I could add a wait loop or a counter, but blocking the UI thread has the same flaw. Instead I'll queue the retry with `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, passing the same argument `a`. Background priority sits below normal dispatcher work, so pending completion callbacks should get to run before the next check. Each retry still re-runs `StartSearchWorkers` and checks the busy state again. The other dialog's `ToggleWorkers` has the same self-call over its `TaskWorker` set and `playerWorker`, so it gets the same change, and its comment changes from "calls" to "queues". I need to confirm this file already imports `System.Windows.Threading` for the unqualified `DispatcherPriority`. The other file fully qualifies it, so it does not depend on an import.

The busy check in this file leaves out `CompetitionSearchWorker`, so a still-running competition search could be restarted while busy and throw `InvalidOperationException`. I'm adding it to the condition. I still need to check that the cancel branch and the start branch also handle `CompetitionSearchWorker`. Otherwise the busy check could keep finding it busy, with nothing cancelling it.

On the cancel/shutdown path, only `CacheWorker` (and the notification manager's worker) are stopped. `IndexWorker` and `CleanupWorker` keep running. I'll cancel them too, with null checks in the same style as the existing guard. They may not be created yet at that point. The monitoring loop calls `ProcessMonitor.bth().Process` without checking whether `bth()` itself returns null. Adding that check means a missing monitor counts as "not running", so the existing branch resets `Freezer.isRunning` and `gameLoaded` instead of throwing.

Tests should cover several things. The restart should start a process whose file name is the executable path, not a directory. Calling `ToggleWorkers` while workers are busy should return without deep recursion, and every worker should start once they have finished cancelling. A busy `CompetitionSearchWorker` alone should be enough to trigger the cancel-and-retry path. Shutdown should cancel the index and cleanup workers, and it should not fail when they are null. The monitoring loop should tolerate `bth()` returning null.